On Mono, deleting a bookmark, subtitle or image tab leaves the tab that becomes selected hidden. Its content does not show, so a second Delete straight after the first does not work as expected. Deleting several items in a row should behave the same on every platform, and each delete should remove exactly one tab. A UI test should cover this for all three panels.

Today each delete handler removes the selected page with TabPages.Remove(SelectedTab) and then renumbers through BookmarksUpdateTabs, SubtitlesUpdateTabs or ImagesUpdateTabs. Under Mono, the page the control selects after the removal stays hidden. The Delete button on that page is probably then not reachable the way it should be, so a second delete in a row goes wrong. I could try forcing visibility by hand, or reselecting only inside the UpdateTabs routines. The simplest fix that matches what Mono responds to is this: right after the removal, remember SelectedTab, switch to the "+ Add" page (PagBookmarkAdd, PagStubitleAdd, PagImageAdd), then switch back. The real selection change makes the page show. The fix goes in the same spot in all three handlers, before the renumbering, so the renumbering sees the final selection.

For the test, I add a DeleteSelected helper in TimelineTests that clicks the single Button on the selected page. For each panel I open it, click the last tab three times to add items, select index 0, and delete twice. The test then asserts TabCount is 2. The "+ Add" page is one of those tabs, so this pins down that both deletes removed one item each.